When an admin answers a site contact or product request, and the answer contains accented letters or typographic characters (for example "Grüße, Åse – shop team"), the recipient can get a garbled message if a plain-ASCII mail went out earlier in the same sending run. Newsletters built from the same queue are at risk in the same way. Every outgoing mail should arrive with its text intact, whatever language it is in and whatever was sent before it. The tests should check the decoded message body rather than the raw transmitted text.

The newsletter sender sets up a MailMessage with From and IsBodyHtml but never sets BodyEncoding. In one place the message seems to be built once, next to the SmtpClient setup, and probably reused for every mail. In the other it is built once before the loop over the pending newsletter rows. Either way, several bodies are assigned to one MailMessage during a run.

I think the cause is how MailMessage chooses its encoding when none is given. When Body is set and BodyEncoding is still empty, it probably picks ASCII for an all-ASCII body and something wider otherwise, and after that the choice stays. So a plain first mail fixes ASCII for the rest of the run, and a later "Grüße, Åse –" loses its non-ASCII characters. That explains why the failure needs a plain mail first.

The simplest fix is to set BodyEncoding to Encoding.UTF8 in both places where the message is configured. I could also build a fresh MailMessage for each mail, or reset the encoding every time a body is assigned. Both touch more of the sending loop, and neither removes the order dependence as cleanly as fixing the encoding when the message is set up. UTF-8 handles any body, ASCII ones included, so plain mails don't suffer. It is worth checking whether any other code in the project builds a MailMessage for outgoing text and has the same gap.

The catch is in the tests. With UTF-8 the body is probably sent with a transfer encoding such as base64, so the existing assertions that look for "<p>Text of now…</p>", the RemoveNewsletter link, the ViewNewsletter link and the recommendation text in the raw mail would no longer match. The test harness reads mails as the SMTP server prints them, one b'…' repr per line. I'll add a Body helper that gathers those lines, unescapes them and splits headers from body at the first blank line. If the headers declare base64 it decodes the body, otherwise it takes each character as a byte. Then it decodes with the declared charset. This also covers the old ASCII mails, so the helper doesn't depend on which encoding a given mail used. Headers like Subject and the recipient address stay checked against the raw text, because they sit outside the body.

There are some limits. The helper doesn't handle quoted-printable, and it expects a charset in the headers. If a mail arrives without one, or in quoted-printable, the test fails loudly, which I'd rather see than a silent pass. For the reply test I'll compare the whole decoded body with equality, "<p>Answer…</p>", not just containment. That pins down that nothing was added or dropped.

The new test has to reproduce the order dependence. A visitor submits two contact forms, and the admin answers the first with a plain text and the second with "Grüße, Åse – shop team", both in the same run. After one Send, each mail is picked out by its recipient address, and its decoded body must equal exactly the text the admin typed. Before the fix the second assertion should fail because the accented characters are replaced. After it, both should pass, and the newsletter and recommendation checks should still find their links in the decoded body.